The automatic spike trap moves in a way that does not match the adjusted game time it should follow. When that time drifts from the raw clock, the spikes can jump or snap instead of sliding smoothly. Both extending and retracting should track the trap's adjusted time.

Right now both movement branches in the update work out `distCovered` as `(Time.time - startTime) * speed`. That covers the triggered branch, which lerps from `initialPosition` toward `targetPosition`, and the return branch, which runs while `transform.position` differs from `initialPosition`. Each then divides by `journeyLength` to get `fracJourney`. If `startTime` and the rest of the trap's timing use `adjustedTime`, then subtracting it from raw `Time.time` mixes two clocks. The elapsed value comes out wrong, so `fracJourney` can jump ahead and the spikes snap. I still need to check where `startTime` is set and that it comes from the same clock. I also need to confirm `adjustedTime` is current before these branches run.

The fix is to use `adjustedTime` in both branches, not just one. Otherwise extending and retracting would run on different time bases. The return branch lerps from the current position, so a wrong fraction compounds every frame. A test should set a known time offset and check the trap's position at a given adjusted time in both directions. It should also confirm the trap ends exactly at `targetPosition` or `initialPosition`.